Clicking the hero base in a level should open its radial menu. That menu has a single booster button. Pressing it should close the menu and start the booster, and the level's boosters panel should show the running booster for its duration, about 10 seconds, then hide it again. That flow is not covered end to end today, so a regression in it could go unnoticed.

The existing tests drive the game through Host.run with a script of clicks, frame counts and screen dumps, then split the output on the LevelMainUIWindow marker. I want one more scenario. Start the level and click the border. Then click the entity named "MA: herobase", press the menu's Button, and take screens before the booster, during it, and after about 660 more frames. For the base to be clickable by name it probably needs a NameComponent. That is why base-object construction now also fetches NameComponent alongside RendererComponent and TweenController. The menu button's icon also sets its base object through TransformDataComponent now, in place of the ObjectTransform lookup. I still need to check that this is what makes the popup render as expected.

The test should pin down four screens in total. The ResourceComponent0 with Amount: 1 under LevelBoostersPanel must be absent before the click. The LevelMenuPopup must show a single MenuButtonComponent with a Button. After the press the popup must be gone and the booster entry present. After the wait it must be gone again.